The generated config classes in GameCommon.Cfg are inconsistent. Some fully qualify the framework types with `GARBEZO.` or `GARBEZO.Google.Protobuf.`. Others use plain names. Several table classes don't declare the `IConfig<TCfg, TKey>` interface at all, while others do. As a result, code that wants to treat config tables uniformly through that interface cannot rely on every table. I want all config table classes to implement it and to reference the base types the same way.

In this file, `CActvScoreMulti` and `CActvScoreMultiServer` already implement the config interface, but they spell it `GARBEZO.IConfig<...>`. Their row classes `CActvScoreMultiCfg` and `CActvScoreMultiServerCfg` spell the base interface `GARBEZO.ICfgProtoBase`. Sibling files differ in two ways. Some use `GARBEZO.Google.Protobuf.ICfgProtoBase` and `GARBEZO.ConfigBase`. Some, like `CUnionLog` and `CActvDonate`, don't list `IConfig` at all. The files that already begin with `using GARBEZO;` use bare `ConfigBase` and `ICfgProtoBase`. The mixed spellings make the generator output hard to diff, and the missing interface blocks any uniform handling.

I'm standardizing on unqualified names plus `IConfig<TCfg, TKey>` on every table class. Bare names already compile wherever `using GARBEZO;` is present, so I'd rather make everything match that than qualify everything. In this file, the edit only drops the `GARBEZO.` prefix on the interface and row-base references; the table base is already bare. Elsewhere, I add `IConfig<...Cfg, int>` where it's missing and trim stale usings such as `StardustCollection`, `GARBEZO.Audio` and `GARBEZO.Event` in the build-up and crafting files.

One thing I still need to check is that every touched file resolves the bare names. Files that previously used `GARBEZO.Google.Protobuf.ICfgProtoBase` reached that type through a different path than `GARBEZO.ICfgProtoBase`. I need to confirm that the bare `ICfgProtoBase` resolves to the intended type in each of them, and that `ConfigBase` already provides whatever `IConfig` requires so no new members are needed. A good test is a reflection check that every `ConfigBase` subclass in the namespace is assignable to `IConfig<TCfg, int>`, plus a clean compile.